The timer callback in AutoRepeatButton is named TimeString, which suggests it builds or returns a string, though it actually drives the press-and-hold repeat. Its parameter is a bare "o". Rename both so the name says what the callback does, keeping behaviour unchanged.

The button's constructor creates a System.Threading.Timer whose callback is TimeString(object o). The timer starts disabled, is armed for 350 ms on mouse-down, and the callback re-arms itself as a one-shot so that holding the button repeats the click. Nothing about that involves a string, so the name misleads anyone reading the constructor or the comment in OnPreviewMouseLeftButtonDown. I'll call it OnTimerTick, which matches the usual handler naming, and rename the parameter to state, since that is what TimerCallback passes. A private rename looks like the smallest fix. Extracting a named delegate or moving to a different timer type would change more than the naming problem calls for.

The method is private, so the only references are the TimerCallback construction and the Chinese comment that names the delegate function. Both need updating so the comment stays accurate. The timer logic, the 350 ms initial delay and the pressed flag handling stay exactly as they are, so existing behaviour tests should still pass as they stand.